Removing the last render thread crashes the app. The request keeps re-entering itself until the stack overflows. Listing threads for RAM totals or lookup by id can also fail while the thread list changes underneath. Removing a thread should work reliably, and those reads should stop throwing.

Right now `removeLastThread` calls `RenderBoss.ThreadManager.removeLastThread()`. That is this same method on the same manager, so it recurses without end and never gets to the UI notice. The fix is to route it through `requestRemoveThread()`, which probably goes through the normal removal path. After that it still calls `showThreadNotice` with `getThreadNotice()`. I still need to check that `requestRemoveThread` does not itself lead back into `removeLastThread`, or the loop would just come back.

The RAM-summing loop and `getThreadByID` loop over `renderThreads` directly. Other code adds and removes threads, so a live enumeration can throw. Iterating over `ToArray()` takes a snapshot, which is simpler than adding locks everywhere. The RAM loop also switches from `HasExited` to `HaveAllExited`, which probably accounts for child processes. I need to confirm that property exists on `RenderProcess`.

A test should pin down that removing the last thread returns without overflowing and really drops one thread. It should also check that summing RAM while threads are added or removed does not throw.